The zero member of the SMSCodeTpl enum is being renamed, and LoginWithPhoneSMSReq still refers to it by its old name, SmsCodeTplInit. Once the enum no longer has that member, the message will not compile. The smsCodeTpl field needs to keep behaving exactly as it does now: its zero value is the unset default, it is not written to the wire, it adds nothing to the hash, and it never overwrites a value during a merge. Only the name the code uses should change, and the doc comment should name the default the same way.

Today LoginWithPhoneSMSReq uses SMSCodeTpl.SmsCodeTplInit in five places for field 12, smsCodeTpl. It is the initializer of smsCodeTpl_. GetHashCode uses it to skip the field. WriteTo uses it to skip writing tag 96 and the enum. CalculateSize uses it to skip the one tag byte plus the enum size. MergeFrom uses it to decide whether other's value replaces the current one. The doc comment on the field also names SmsCodeTplInit as the default that is not written, not hashed and not merged. The zero member of SMSCodeTpl is probably being renamed to Zero in the enum's own definition. Every one of these references then has to follow, or the file stops building.

The fix is a straight rename of all five references plus the comment, nothing more. The code itself suggests a shortcut: compare against a literal zero or default(SMSCodeTpl) so the name no longer matters. I'd rather not do that. The other generated messages in this change keep naming the enum member, for example CertifyType.A1 becoming CtNone and SongOwnership's default becoming SoPlaceholder. This file should stay in the same form. The field comments elsewhere also point out that the initializer must match the value that WriteTo, CalculateSize, MergeFrom and GetHashCode treat as unset, or a round trip changes the field. Renaming all five together keeps them in step. If I missed one, for example the initializer, a fresh message would write a value it then reads back differently.

The wire format does not change. Tag 96 and the numeric enum value stay the same, and only the C# identifier moves. One thing still needs a look: the enum's OriginalName attribute, if it changes, would affect JSON formatting and parsing of this member, and that is outside this file. I also need to check the rest of the project for callers that still use SMSCodeTpl.SmsCodeTplInit. Those would break in the same way, and I have not traced them.

A test should pin down the behaviour around the default. A new LoginWithPhoneSMSReq should report SmsCodeTpl as Zero. With only that field at its default, CalculateSize and the encoded output should carry nothing for field 12. A message set to a non-zero template should encode with tag 96 and parse back equal, with equal hashes. Merging a message whose SmsCodeTpl is Zero into one holding a non-zero value should leave the non-zero value in place.